The PDF processing action no longer compiles, so the solution cannot be built or tested. It uses option identifiers for document info, viewer preferences, page coordinates, colour space and text drawing mode that have no definitions. It still refers to the print format and the PDF save mode by names the rest of the project no longer uses. The action should build again and keep its current behaviour: accept only EMF jobs, and delete an existing target file in overwrite mode.

The action refers to several option sets by name, probably when it drives the PDF library for document info, viewer preferences, page coordinates, colour space and text rendering. Nothing defines those names for it. Next to the existing private enums for the open and owner password types and the import flags, I can declare small private enums that hold only the members the action needs, with the numeric values the library expects. That keeps each call readable. I prefer this to scattering bare integers through the calls, and the enums stay private because nothing outside the action should depend on them.

Two references no longer match the project's types. The EMF check compares against TAI.TravauxImpression.FormatImpression.EMF. The print job format probably now lives in TAI.FormatTravailImpression; the new TravailImpression tests assert FormatTravailImpression.EMF, so I switch the check to that. The save mode member Ecraser is probably now Remplacer, so the overwrite test uses Remplacer. The logic around both stays as it is. A non-EMF job still throws ActionPDFException with the same message. The FileInfo still keeps its cached Exists value after Delete, which the existing comment accepts because later checks only act in append or prepend mode.

Other files still import namespaces that probably no longer exist, such as Saisies and the Imprimantes sub-namespace, and those imports have to go. The tests I'd rely on are the TravailImpression ones: a job opened from an .inf and an EMF spool reports the EMF format. Beyond that, building the project is the main check.